Every Excel export routine in this form repeats the same failure cleanup: close the workbook without saving, then quit Excel, each step wrapped so that its own errors are swallowed. There are five copies of this block, and they differ only in variable names. That makes them easy to let drift apart, and easy to get wrong when a new export path is added. The goal is a single shared cleanup behaviour that every export failure path uses. Behaviour on failure must stay exactly as it is today: no hidden Excel instance is left holding the file, and the user sees the same messages.

Today each export method's catch block does the same two things, each inside its own try with an empty catch. First, if the workbook reference (oBook or objWorkbook) is not null, it calls Close(false, Type.Missing, Type.Missing). Then, if the application reference (oExcel, objXL or oXL) is not null, it calls Quit(). Only after that does each handler do its own work: some reset the cursor to Cursors.Default, some show ex.Message through cmnService.J_UserMessage, some show "Excel file creation failed", and all return false. The cleanup part is identical across all five sites. The only differences are the local variable names.

I'll pull the cleanup into one private helper that takes an Excel.Workbook and an Excel.Application. The body stays exactly as it is now: two separate try blocks, with the null checks inside each. Keeping the two steps in separate try blocks matters. If Close throws, for example because the workbook is already in a bad state, Quit must still run, or Excel stays alive in the background. I won't merge them into one try, and I won't use a finally that could let an exception out of the catch handler. Either argument may be null because the failure can happen before the workbook or the application was ever created, so the null checks have to stay per argument.

At each call site, only the duplicated block changes. The per-site messages, the cursor resets and the return false stay in their current order, so what the user sees does not change. The helper has to take the variables each method actually declares, so each call passes that method's own pair: oBook with oExcel, objWorkbook with objXL, and objWorkbook with oXL. The helper is an instance method alongside the others, although it uses no instance state. Its doc comment should say that both arguments are optional and that errors are ignored, so that nobody later "improves" it by letting exceptions propagate. Any other export path in the project that still has its own inline copy would probably benefit from this helper too, but that needs a separate look.

A test should cover a few cases. Passing null for both arguments does nothing and does not throw. If Close throws, Quit is still called. If Quit throws, the exception is swallowed. When an export fails partway, the method still returns false and shows the same messages as before. In practice this means checking that no Excel process is left running after a forced failure.